In the appointment detail view, ticking "All Day Appt" does not turn the appointment into an all-day one: the time fields stay in use and the saved item keeps times. Toggling the checkbox should switch the form to all-day, so whole-day appointments can be entered.

The all-day checkbox is built in code next to cmbEnds and wired through its CheckStateChanged event to chkAllDay_CheckStateChanged. That handler is what is meant to flip the view's showTime state. A user click does not seem to reach it, so showTime stays true. The probable cause is that CheckStateChanged is not reliably raised for this CheckBox, while CheckedChanged is the event a click fires for a two-state box. I would subscribe the same handler to CheckedChanged rather than duplicate the logic or add a click handler. A click handler would miss programmatic changes, for example when FillInTabAppointmentFields sets the box for an existing item. The handler keeps its name, and I still need to check that it reads Checked or CheckState consistently.

The test should simulate a click on chkAllDay and assert that showTime becomes false. It should then set an end day one day later, save, and expect the stored End to be the start of the day after that end day, with the item listed on the end day. It should also pin down that the next new appointment starts with an empty subject and showTime back to true.